Product names appear raw in the generated pages. If a name contains characters like angle brackets, the mini cart, product lists, admin tables and marketing emails render them as markup instead of showing the name as written. Names should display as plain text everywhere.

The mini cart builder concatenates item.Value.TenSanPham straight into the anchor, and a comment there admits it. The same raw concatenation appears in the product listings, the comparison label, the admin order and product tables, and the email-marketing builders. I'll wrap each of these in HttpUtility.HtmlEncode where the string is built. Escaping at output fits better than cleaning names on save, because existing rows already hold whatever was typed. Some files need a System.Web using. The comparison label's Text property probably doesn't encode by itself, so it gets the same treatment.

For the test, I'll append " <b>x</b>" to product 3's name with site.Scalar, request CS.aspx?ID=3&SL=1 (probably the add-to-cart call that returns the mini cart), and assert the body contains the encoded fragment right before "</a>". That ties the check to the link text. A finally block strips the suffix with replace so other tests see the seed data unchanged.